Saving an order (transaction type 12) that carries VAT still posts amounts to the VAT account. The order's other journal lines post nothing, but the VAT line gets a debit or credit in every column, so the customer and VAT balances drift. An order with VAT should post no VAT either, while normal invoices keep posting VAT exactly as they do now.

When the VAT line is built, the code sets Debit, Credit, Debit1, Credit1, Debit2, Credit2, DebitCurrency and CreditCurrency from the `debit` flag alone. Exactly one side always receives `vat`, `vat * curr`, `vat * curr / usd` or `totalVatCurr`. The `hasStock` case is never considered. The other lines of such a document probably already post zero, so a stock-only document like an order leaves only its VAT amounts behind in the accounts. The fix is to require `!hasStock` on both sides of every column. The VAT line still exists, keeps its AID, IsTVA, currency and rates, and simply carries zeros. I prefer this to skipping the VAT record altogether, because the line probably still has to be found and updated when the invoice is reopened or its account is changed. When `hasStock` is false, the result matches the old one: `!debit` gives Debit and `debit` gives Credit.

A test should save a type-12 order with a VAT account and a non-zero line VAT %. It should then check that the debits and credits on that invoice's journal sum to zero, and that the customer balance is unchanged. Alongside this, reopened invoices should keep the VAT account they were saved with, and Change Account should move an invoice's Vat_ID. Those belong to other code.